Several named elements on the home page have misleading or mixed-language names. The verification dropdown arrows use Dutch names, the days field is called as if it held download counts, and the max-downloads info icon's name mentions dates. The names should say what each element is, so the theming and localisation code that sets them reads correctly and is easier to maintain.

In the right-panel user control, the theming code fills the two verification dropdown arrows through HomePage.Verificatie_Email_Arrow and Verificatie2_Email_Arrow. The localisation code sets the downloads tooltip on HomePage.MaxDownloadDateAdjustableInfoCanvas, right next to DateAdjustableInfoCanvas, which holds the date tooltip. Those names mix Dutch with English and suggest the wrong purpose. Elsewhere, DownLoadAmountTextDate actually holds the number of days to store. I am renaming the elements in the HomePage markup to FirstVerificationArrow, SecondVerificationArrow, MaxDownloadsInfoCanvas and DaysAmountText. Every reference has to follow: the HomePage constructor and the CloseDropdown calls, ShowAmount, SetDateAndTime, SetInfoButtonTekstAsync, ReturnMaxDaysStoreAmount, and the three lines here. A search for the old names should come back empty.

This is a pure rename with no change in behaviour. I am not redesigning anything else. While I am in these files I am also tidying a few small things: a stray double semicolon, an `== true` comparison, a redundant `?.ToString()`, and the needless index variable in DeleteInviteEmailAddress. No logic test is needed. A successful build proves every reference resolves. After that, I should check by hand that the arrows still change colour with the theme, that the info tooltips still appear, and that the days value still reaches ReturnMaxDaysStoreAmount.